When DeleteImpl handles a card that has no open assignment data, the delete fails with a null reference error instead of finishing. Cards with nothing open to remove should go through the delete cleanly, with no exception and no assignments touched.

In DeleteImpl, I fetch the card's open assignments with GetOpenAssignments(transactionData.CardNumber) and loop straight over the result. The loop logs each assignment and deletes every one on the card that is not Deleted and has the same business date. If GetOpenAssignments returns null, the foreach throws at once, so the delete fails for a card that simply has no assignments. I still need to look at GetOpenAssignments to confirm the cases where it returns null. A lookup failure or an empty result is the likely one.

The least invasive fix is to loop over the result, or an empty list when the result is null. The loop body and what follows it stay as they are. I could change GetOpenAssignments to never return null, but other callers may depend on that null, so I will not change it here. A test should stub a null result and check that DeleteImpl finishes without throwing and deletes nothing. A non-null list should still be processed as before.